The array helpers used throughout the crypto and encoding code have unreadable names, `ArrayUtil._gGG` for the range copy and `ListUtil._PHd` for filling every element with a value. Call sites are hard to read and review. They need descriptive names, with behaviour left exactly as it is.

In this file, `ArrayUtil._gGG` copies the first 16 bytes of `ivSource` into `iv` before the AES provider is initialized in CBC mode. `ListUtil._PHd<byte>` fills a hash-sized buffer with zeros, which is then appended to the hash. Neither name says what the helper does. Anyone checking IV handling or the padding step has to look up the helper to learn that one copies a range and the other fills with a constant.

I am renaming them to `CopyElements` and `FillAll` rather than swapping in `Array.Copy` or `Array.Clear` at each call site. That keeps any behaviour the helpers may have, and it keeps the change to a mechanical rename that is easy to check. The argument order of source, source offset, destination, destination offset and count stays the same. The generic `<byte>` argument stays as well.

Every caller in the project has to move together: PDF encryption key handling, PBES2 derivation, certificate signing, base64 streams, DNS queries and chunk buffers. I still need to search for any remaining references, including fully qualified ones such as `App.CertificateStorage.ArrayUtil`. One of those callers copies an array onto itself to double it, so the rename must not change how a copy within a single array is handled. Existing encryption round-trip and signing tests should pass unchanged.